The Eatmove script, which steers a yellow fish toward the shark, calls its target "player". That misdescribes what it chases. The heading toward it is also spread over several throwaway variables that read the position from two different places. I want the target named for what it is and the heading written as one clear calculation, with no change in how the fish behaves.

Right now Start and Update store the transform of the sharkmove object in a field called `player`, and Update fetches it again when it becomes null. The angle is built by copying `player.position` into `move`, then calling Atan2 with `move.y` for the vertical part and `player.position.x` for the horizontal part. Both come from the same position in the same frame, so the result is correct. Mixing the two sources just makes a reader wonder whether they differ. I'll rename the field to `shark` and compute the angle in degrees in one expression, taking both components directly from `shark.position`. The rotation and FixedUpdate logic that follow stay as they are.

The field is private and not marked for serialization, so the rename probably touches nothing outside this class. Still, I'll check that no inspector setup or other script depends on the old name. I'm not changing the existing behaviour where FindObjectOfType finds no shark and the `.transform` access would fail. A quick play check should confirm two things: the fish still turns to face and pursue the shark, and it retargets the replacement once the original shark is gone.